Loading saved control profiles can throw an index-out-of-range exception if the stored string for a profile has fewer entries than there are actions, or has no alternate-input section. The loader should take whatever entries are present and apply them, and should not crash.

At the moment, ControlsInput reads each profile's preference string and splits it into main and alt parts. It then splits each part on '*' and loops j from 0 to Action.COUNT, calling SetControlFromPrefs(split[j]) every time. It also reads splitString[1] without checking the length. So when a stored string has fewer '*'-separated entries than Action.COUNT, or has no alt section, the index goes out of range. That probably happens when prefs were saved before new actions were added, or when the data is truncated.

To fix this, I bound both loops by split.Length as well as Action.COUNT, and I fall back to string.Empty for alt when splitString has only one element. The existing IsNullOrEmpty check then skips the alt block. Actions with no stored entry are simply not updated, so they probably keep their defaults. I prefer this to rejecting the whole profile because it keeps the user's saved bindings. A test should load a string that is short on entries and one with no alt part, check that neither throws, and check that the entries present are applied.